The device design code doesn't compile. One of its using directives names AlbatrosId, which is a class holding the family code enum, as if it were a namespace. It also carries stale imports. This file and its siblings need to build cleanly again without changing how they behave.

Right now the file imports Taldetec.Api.Data.DataItems.AlbatrosId with a plain using directive. AlbatrosId is a type, not a namespace: the enum is reached as AlbatrosId.EFamilyCode. C# rejects that directive, so the file probably can't build, and any unqualified EFamilyCode references in it can't resolve.

I could qualify every use as AlbatrosId.EFamilyCode or add an alias. Turning the directive into using static is the smallest edit. It brings the nested types and static members of AlbatrosId into scope, so the existing unqualified names keep working. The sibling file has the same broken directive and gets the same fix. The import of the Toolbar view namespace looks unused or stale, so I drop it, but I still need to confirm nothing in the file refers to a type from it. The same check applies to the Statusbar, EditorPages and Gui.Tools imports I remove elsewhere. The test here is mostly that the project compiles. Behaviour should not change, and existing tests should pass untouched.